The app project folder is being renamed from "006_MelteLioMobileBravoTra" to "MelteLio.Mobile.BravoTra". The tests still locate the app's build output, assets and config under the old folder name. They need to find everything at the new location so they keep loading the app and passing.

The test APaidPurchaseWithoutSignatureIsRefusedAndNothingIsRecorded builds `bin` by going up five directories from the folder holding the `Phone` assembly. From there it points at "006_MelteLioMobileBravoTra/bin/Debug/net48". It then hooks AppDomain.AssemblyResolve to load the app's DLLs from that directory by assembly name. Once the project folder is renamed, that path no longer exists, so probably every resolve fails and the test errors out before it can check anything. The same hard-coded folder name appears in Phone's `AppBin` and `app` paths, and in the Android tests' config.json lookup. All of these need the same rename. I'll do a plain string swap in each place rather than add a shared constant, keeping the edits small and alike. The rest of the relative path ("../../../../..", "bin/Debug/net48") stays the same, so only the folder segment changes. After the rename, I should search the whole solution for any leftover "006_" references, such as project references or build scripts, and check that this test still resolves the app's assemblies.